The fields of the TimeAnimationValue partial class carry opaque names like ash, asi, asl and asn. Nothing in those names says which one holds the type attribute, the backwards flag, the absolute or percent time child, or which child was parsed. Anyone reading or changing the parser or writer has to trace each use to find out. The fields should be named after what they hold.

Today the class declares seven internal fields with three-letter names. Reading the parser shows what each holds. ash gets the parsed type attribute and asi records that the attribute was present. asj holds the BooleanConverter value for backwards, and ask is its presence flag. asl and asm hold the AbsoluteTimeValue and PercentTimeValue children, tmAbs and tmPct. asn records which of the two was read last, as a TimeKind. The plan is to rename them after the XML they mirror: type, typeSpecified, backwards, backwardsSpecified, tmAbs, tmPct and timeKind. The same style is being applied to TimeCondition, so the naming stays consistent across the parser.

This is a pure rename, so field types, declaration order and the TimeKind enum stay as they are. Every reference has to change together, or the build breaks. That covers the attribute parsing, the child parsing, the defaults set after reading, and WriteAttributes, which compares against those defaults. Probably other users of these fields also need a look. A round-trip test is worth adding. It should check that the type and backwards attributes, an explicit default, and each time child kind are written back unchanged.